The space-time permutation method is referred to under several misleading enum aliases, such as None, Cusum, Bernoulli and Purely_Spatial. This makes checks like the shared-location requirement for space-time signals read as if they were about a different method. Checks should name the method plainly so the code says what it does.

The check that two signals share a location applies to the space-time methods. Today it tests AnalysisMethod against ClusterAnalysisMethod.None alongside SpaceTimePoisson, SpaceTimeUniform and SpaceTimeMultinomial. None is an enum alias whose value equals SpaceTimePermutation, so behaviour is correct. But a reader sees "None" and assumes the check fires when no method is chosen. The other aliases, Cusum, Bernoulli, Purely_Spatial and Method_Circular_Spatial, hide the same value, and they are used in the variation checks and the cluster-output code.

I'm deleting those aliases from the enum and comparing against SpaceTimePermutation directly. I'm not adding comments or renaming a single use, because that would leave the traps in place. Since the values are identical, nothing changes at runtime. Once the aliases are gone, every remaining reference becomes a compile error, which forces each one to be fixed. That includes the Purely_Spatial branch and its comment. The Spatial and Prospective aliases stay, because the Excel heading uses them. A test should confirm that space-time permutation still enforces the shared-location rule.